The CSV-to-.54x conversion routine in Navigator.Common no longer matches the rest of the project. Shared configuration, the CSV dataset rows, the loader, the record writer, the file-copy helper and the upload-detail table have all been renamed or reshaped, so this routine no longer builds. It still expects separate output and data folders and a typed profile object. I want it to compile against the current shared pieces and keep behaving as it does today: per-system .54x files on upload, one file per CSV on save, and archive, failed, rejected, validated and error copies written.

Today the routine reads the CSV lines and passes them to LoadCsvIso with true and the file name. It then walks the CsvIso rows. Each row's Selected flag decides whether it is written, and ImageIndex gives its position. A row with an empty SystemName is logged only in upload mode and skipped in save mode. In upload mode, rows are grouped per system name into a timestamped .54x file. Optional validation runs through ValidateLine. Each line becomes a Profile54x through CreateProfile(GetFields(...)), and SaveProfile writes it. Side copies go under Configuration.Instance.DataFolder, in Errors, Archive, Rejected, Validated and Failed dated folders, with the Errors, Archive and Failed copies made through CopyFile.

Almost none of those names exist any more. The neighbouring routines already use Configuration.Instance.OutputFolderPath, UploadFolder and UploadHistoryFolder. They call CreateOutputFile for copies, and their rows carry Create54X, Create598 and RecordNo. The loader in this class is now CsvToFunctionalData. The row columns are Create54X, RecordNo, FileName54X and Content. Records are written by WriteIsoRecord, and the upload map is CSVDetailHash.Instance.CSVDetailsHash. So the work is mostly a faithful rename. Selected maps to Create54X, ImageIndex to RecordNo, SystemName to FileName54X, Line to Content, CopyFile to CreateOutputFile, and SaveProfile to WriteIsoRecord with the same arguments.

The one structural change is the profile. There is no Profile54x type or CreateProfile helper to call, and WriteIsoRecord takes the field array directly. So I build the profile as an object array from Content.Split(','). This also matches how the sibling routines now split lines before loading. One thing needs a look: GetFields may have handled quoted fields that contain commas, and a plain split does not. I should confirm what WriteIsoRecord expects before relying on this.

Folder roots need care. DataFolder is gone, so the Errors, Archive, Rejected, Validated and Failed subfolders move under OutputFolderPath. The image folder also sits under that path. I keep the subfolder names and the yyyyMMdd and HHmmss naming exactly as they are. Otherwise operators and any downstream tooling that looks for those folders would break twice. The comments that name the loader should follow the rename so they stay accurate.

Everything else stays as it is. This includes the "ERROR" sentinel from ValidateLine, which aborts the whole file and leaves earlier records on disk. It also covers the rule that the archive copy happens only after all rows succeed, and the message text that adds each output file and folder only once. Per-system timestamps are still fixed the first time a FileName54X key is seen. In save mode, every selected row still goes to one file named after the CSV. The empty-key check now compares FileName54X to an empty string, so a row with a missing or null value behaves however the dataset column default dictates. That still needs a look.

Tests should pin several behaviours. In upload mode, rows with the same FileName54X land in one .54x file whose name is that key plus an underscore, a timestamp and ".54x". Rows with Create54X false are not written. In save mode, output goes to one file named after the CSV. Rows with an empty FileName54X are logged in upload mode and silently skipped in save mode. CSVDetailsHash maps each uploaded file name to its source CSV. A validation failure copies the CSV into the dated Errors folder under OutputFolderPath and throws. Archive, Rejected, Validated and Failed copies appear under OutputFolderPath with the expected dated names.